Snapping a date to its cycle boundary goes wrong when the date falls before the reference date. The result lands after the reference, and therefore after the date itself, instead of on or before it. Dates earlier than the reference should snap down to the boundary at or before the date, the same way later dates do.

The snapping code takes span as the whole number of days from myRefDate to date. It then rounds span down to a multiple of freq using integer division, so a reference of Jan 1 with length 7 and a date of Jan 17 gives Jan 15. When span is negative, the code negates it, and the comment says this is deliberate so the result still lands after the reference. That mirrors the date across the reference. A date a few days before the reference ends up a few days after it, which breaks the "on or before the date" rule. The reason it seemed needed is that C# integer division truncates toward zero. A negative span divided by freq would round up toward the reference instead of down.

The fix keeps the sign and subtracts freq − 1 before the division. Truncation on the shifted value then gives the floor, which is the usual floor-division trick. freq is at least 1 according to the constructor check, so the shift is never negative. A span that is already an exact negative multiple stays on that same boundary. The comment has to change along with the code. Tests should cover a date one day before the reference, a date exactly one cycle before it, a date between two cycles back, and freq equal to 1.